The drinking-water pipe filter that reduces each section to a single pipe no longer builds against the reworked hydraulic model. Medium names, operating cases, section types and the base class's velocity-only parameter have all changed. Sizing and its reason texts must keep working. Sections drawn as floor ring lines should still skip the reason text, and the ring-specific error message should still appear when both neighbouring sections belong to a floor ring line. Water with glycol should now use its design-case data for the reason text, like every other medium, instead of a separate recommended case.

Right now the filter uses the old model names throughout. It calls the base ErmittleVerfügbareRohre with the named argument ausschließlichNachFließgeschwindigkeit. It treats frost-proof liquid as Medium.Frostsichere_Flüssigkeit and reads that case's data from BetriebsFall.Empfehlung. It identifies ring-main sections through the flat member TeilstreckenTyp.Trinkwasser_Berechnung_mit_Takt. None of these exist in the reworked model. In the sibling filter and the ring-line code, TeilstreckenTyp has become a grouped type with members such as TeilstreckenTyp.Trinkwasser.RohrSchaltbild and an EnumTyp of TeilstreckenTypGewerk. The operating cases now centre on BetriebsFall.Auslegung.

Most of the work is renaming. The base method's parameter is now exklusivNachFließgeschwindigkeit, so the named argument has to follow. Keeping the argument named, rather than passing it by position, still makes the velocity-only intent obvious at the call site. The floor-ring-line checks move to TeilstreckenTyp.Trinkwasser.StockwerksRingleitung. That applies to both the check on the drawn type that suppresses the reason text and the pair of checks that choose the ring-specific InvalidTeilstreckenException message. Because TeilstreckenTyp is no longer a plain enum, I still need to confirm that == on these members compares as intended. The other code compares on EnumTyp for the trade-level check, which suggests the members are distinct instances. If TeilstreckenTypAusZeichnung can now be null, the != check simply counts that as "not a ring line", and the section then gets a reason text.

The frost case is a behavioural decision, not a rename. Water with glycol, now Medium.WasserMitGlykol, should read its data from BetriebsFall.Auslegung. With that choice, both branches of the conditional probably yield the same design-case data. I could collapse the conditional to AuslegungsFall, but I keep the explicit medium check for now. It mirrors how the sibling filter chooses data per medium and leaves a clear place to change if glycol ever needs its own case again. The comment needs to say plainly that the design case is used for every medium, and that this data only feeds the reason text.

The chain reversal also needs attention. The code calls folge.Reverse() through extension-method lookup. With the new model types, and the Talrovel.Common namespace now in use nearby, that call may bind differently. If folge is a list, it would even hit the in-place void Reverse. Calling Enumerable.Reverse(folge) explicitly fixes the binding to the lazy LINQ version. That keeps the iteration from the outlet upstream and leaves the chain itself unmodified. The order matters because nachfolgendesKleinstesRohr carries the downstream choice into each upstream section, and it is reset to null per chain so the outlet section has no downstream limit.

Other places change alongside this one. The sibling velocity filter now chooses data through GetTeilstreckenDatenDesBetriebsFallsForMedium and a nullable flow-path medium. The ring-line dimensioning passes BetriebsFall.Auslegung. The temperature detection uses the renamed cold-water media. I should also check that DruckstufenÜbergangRohrFilter is still the identifier being excluded before the base call.

A test should fix the following behaviour. Sections are visited outlet-first, and no chain is mutated. The outlet section of each chain is not limited by a previous chain. A section drawn as a floor ring line is reduced to one pipe but gets no reason text. The ring-specific message appears only when both the section and its predecessor are floor ring lines, and every other pairing falls back to the base message. For water with glycol, the reason text carries the design-case maximum velocity.